When an external user logs in with the wrong password for an employee they are not associated with, the login answers with the "not associated" message, which names the employee code and access reason. Anyone with a wrong password should only get the generic invalid user or password message.

Right now the method looks up the user and throws "El usuario o clave no es válido." if there is none. It then calls SeleccionarEmpleado and, if no association exists, looks up the access reason through CargarListaMotivoAcceso and throws the detailed message with _nombreEtiqueta, codEmpleado and motivo.MOTIVOACCESO. Only after that does it compare Motor.Seguridad.Encriptar(clave) with usuario.CLAVE. So the detailed message comes back no matter whether the password is right. The association message is meant only for a user who has already proven the password.

The fix is to move the password comparison up to sit right after the null-user check, keeping the same generic message, and leave the association logic and the return of empleado.CODEMPLEADO as they are. I'm not adding a separate message for a wrong password, because both cases should look the same to the caller. Tests should cover three cases. A wrong password with no association gets the generic message. A correct password with no association still gets the association message. A correct password with an association returns the employee code.